In BaseObstacle, GetBoundaryShapeIntersectionVector uses local names that say nothing about what they hold: vectorBoolArray for a Vector2 and angleDoka for a float distance. Anyone reading the collision code is misled. The locals should have names that describe their contents, with behaviour left exactly as it is.

GetBoundaryShapeIntersectionVector creates a Vector2 and a float, passes both by ref to miraTo.Math.CircleSegmentIntersectionVector together with the boundary shape points, the position and _collideRadius, and returns the vector on a hit or Vector2.zero otherwise. The names are the problem. vectorBoolArray is neither a bool nor an array. angleDoka suggests an angle, but it fills the slot that seems to receive a distance. The comment already warns that the test uses the small fixed collide circle rather than the real outline, so the locals at least shouldn't add more confusion.

I'll rename them intersVector and intersDistance, matching what the call probably writes into them. Before settling on intersDistance, I should check the parameter name in CircleSegmentIntersectionVector. The change is purely local: no signature changes, no callers are affected, and the true/false paths return the same values as before. I'm not changing the _collideRadius behaviour here. Existing collision tests only need to still pass. There's nothing new to test.